The smileys behaviour and several sibling scripts (crystal, blackcloud, beanstalkMain, background, kidShadow, groundArea, roadMain) fill their transform and colour updates with throwaway locals. The pattern is a `temp`, `x` or `y` computed on one line, a copy of the struct on the next, then the local assigned into one field. These locals carry nothing, are reused across unrelated axes, and make short Update methods hard to read. Please drop this indirection so each field assignment states its value directly. Game behaviour (movement, scaling, pulsing alpha, border bounces) must stay exactly as it is.

In smileys today, Start picks a random width with Random.Range(_smileyMaxSize, _smileyMinSize) into `temp` and writes it into localScale.x. It then reads localScale.x back into `temp` and writes that into y, so the smiley ends up square. Update nudges position.x by _smileyXDir the same way. It grows both scale axes by 0.01f while _smileyPop is set, and otherwise oscillates scale by _smileySize and material alpha by _smileyAlpha, each through `temp`. Both collision handlers, one checking the "border" tag and the other "boarder", flip _smileyXDir and step position.x the same way. A single `var temp` gets reassigned for x, y and alpha in turn. That is the readability problem: the name says nothing, and the reader has to track which axis it currently means.

The fix is to inline each expression into the field write. I keep the existing shape, which copies the struct into v_temp or _color, sets one field and assigns back. Unity needs that for transform.position, localScale and material.color because they return copies. The other route the code suggests is collapsing each pair of x and y writes into one Vector3 assignment, or caching GetComponent<Renderer>(). Either would be a real change in structure, so I leave it for a separate change. This pass should be mechanical and easy to check line by line.

Evaluation order is the subtle part. Before, the new value was computed before the struct copy was taken. After, it is computed after the copy but before the assignment back. Nothing changes the transform or material in between, so the values are identical. The y step in Start still reads transform.localScale.x after x has been assigned, so y keeps matching the new width. In the pulsing branch the second read of localScale.y happens after x has already been written back, exactly as before. The alpha reads the same colour it did before. Since every line runs in the same order, no edge case changes.

The sibling scripts get the same treatment. In crystal, the alpha set to 0 and the -7.0f off-screen y become literals, and I keep the "out of sight" comment. blackcloud's 0.5f scale and zero x go the same way, along with its growth and float steps. beanstalkMain, background and roadMain get their scroll steps inlined. kidShadow, groundArea and roadMain get their mouse and kid follow code inlined, keeping the "making preview box slightly higher" comment. I need to check that none of these locals is read later in its method. In blackcloud the later `rand` and `position` stay in use, and only the `x`, `y` and `temp` locals go.

There are no automated tests here. A check should confirm that smileys still spawn square at a size within the level range, drift and bounce off borders, pulse in size and alpha, and grow when popped. Gems should fade in, scroll and reset to -7 when caught. The cloud should still pulse and reset its x.